The user interface class has fields with meaningless names. There is a private flag `fs` behind the `arrowOn` property, and there are two TimeSpans, `span1` and `span2`, that hold the survival mode's total time limit and the countdown that remains. Anyone reading the timer drawing code, or the code that saves a survival run's time, has to work out what these are from context. The fields should have descriptive names so the survival timer logic reads clearly. Behaviour must not change.

At present, `span1` is set to four minutes in the constructor. Each draw, `span2` is set to `span1` minus the stopwatch's elapsed time, formatted into `timerString`, and clamped to "0:00.00" once it goes negative. Elsewhere, when a survival level ends, `span2` is read into `saveLoad.currentLoadTime` and compared against best times. So `span1` is really the survival time allowance and `span2` is the time left, and I'll name them `survivalTime` and `survivalTimeLeft`. The backing field `fs` only stores whether the arrow is on, so `arrowShown` fits. I'm keeping the public `arrowOn` property name, because callers use it and renaming it would spread the change for no gain.

Since `span1` and `span2` are public, renaming them breaks every outside reference. The stopwatch/save code that assigns `saveLoad.currentLoadTime` needs updating, and I should search the project for any other uses of either name before building. The private `fs` can only be referenced inside the class. This is a pure rename: the subtraction, format string, negative check and draw position all stay as they are. A check should confirm the countdown still shows the same values and that a completed survival run still stores the remaining time as before.